The race-finished banner does nothing today. Both of its calls, setting the text and showing or hiding it, throw NotImplementedException, so the end of a race cannot be announced to the player. It should display the given text over the track and appear or disappear on request.

Right now RaceFinishedOverlay is a plain class, not a component. Both SetText and Show throw NotImplementedException, so any caller that announces the end of the race fails at that point. The other HUD pieces being filled in alongside it, LapDisplay and RaceStartCountdown, are MonoBehaviours holding a public TextMesh named display. They show and hide themselves by setting their own GameObject active or inactive. I am following the same pattern so the overlay can be placed in the scene and wired up in the inspector like the others.

SetText writes straight into display.text, and Show(bool) calls gameObject.SetActive. I am keeping the overlay free of any timing or state of its own, because the caller decides what it says and when. The display field must be assigned in the prefab or scene, or SetText throws a null reference. A test should check that SetText changes the text and that Show(false) deactivates the object.